Updates and deletes of this entity through the LINQ to SQL DataContext fail or do nothing, because the `Num` identity column is not marked as the entity's key. I want `Num` to act as the primary key so changes can be submitted. It should also be synced back only after inserts.

The `Num` property is mapped as a database-generated identity (`Int NOT NULL IDENTITY`) with `UpdateCheck.Never`, but it lacks `IsPrimaryKey`. LINQ to SQL needs a primary key on an entity to track identity and build the WHERE clause for updates and deletes. Without one, the table is probably treated as read-only for change tracking, so `SubmitChanges` won't persist edits or removals. Since `Num` is the identity the database assigns, it is the natural key, and marking it is the fix rather than adding a separate key column.

I'm also switching `AutoSync` from `Always` to `OnInsert`. An identity value never changes after insert, so refreshing it after every update is wasted work, and the summary comment already says it is synced back after insert. The rest of the mapping stays as is. It is probably worth checking whether other mapped classes have the same missing key. A test should insert an entity and confirm `Num` gets populated. It should then update and delete that same entity and verify both actually reach the database.